The virtual manager layer (McVirtualMan) still depends on the WMF wrapper namespace and on Sony OpenMG types, even though its filtering and database work should rest on McDatabase alone. As long as that dependency stays, the layer cannot build without the wrapper assembly. The goal is for McVirtualMan to compile and run against McDatabase only. Filter construction from Property and Operator values must keep producing the same conditions it produces today.

This file imports McWmfWrapper. The four FilterOperation constructors take an Operator and build a McDatabase Filter. They pass `compare` straight to the constructor, and the value is a DateTime, a string, the same string copied into cond2, or a second PropertyID. Once I drop the wrapper import, the Filter constructor here probably expects a McDatabase FilterOp instead of the Operator type, so the direct pass no longer compiles. I could add an overload on Filter that takes Operator. That would tie the database library to the virtual-man enum, so I cast `(FilterOp)compare` at each call site instead. The cast assumes Operator and FilterOp share numeric values member by member, and I still need to check that against both enum definitions. A mismatch would compile cleanly and quietly change comparisons such as EqualNoCase.

The same cleanup runs across the other files. They drop the wrapper and Omg usings, shorten the fully qualified McDatabase names to plain FilterOperation, Property and Operator, switch the CDDB check to CDDBGetMode.Finish, and add Profile types and a VirtualServerControl constructor. Any remaining reference to a wrapper type will surface as a build error. A test should build each Operator value into a FilterOperation with each value kind: DateTime, string, and a second property. It should then assert that the resulting Filter carries the matching FilterOp, and that filtering by ClientInfo with EqualNoCase still finds clients regardless of case.